The atomic file write and file read helpers sit on the archive encryption class, even though most callers use them only to move bytes to and from disk: e-delivery records, the server state, installed licences, connection profiles, the offline queue, and backup files opened from the desktop app. Anyone reading those callers has to go into the crypto code to see how a file is written. Please move the plain file helpers to a home named for file handling, apart from encryption. Every caller should use them there, and no stored file's format or behaviour should change.

Today EDeliveryStore does all of its disk I/O through ArchiveCrypto.AtomicWrite and ArchiveCrypto.ReadFile. SetCredential writes credential.bin through the store's protect delegate, and Credential reads it back through unprotect. Records loads records.json lazily as plain UTF-8 JSON and falls back to an empty list when the file is missing or decodes to null. Save writes the whole list back. SavePayload, Payload, SaveArchive and Original follow the same pattern with protect and unprotect around payload and archive files, and Original compares a SHA-256 against record.ArchiveHash. The encryption in this store comes from the protect and unprotect delegates, not from ArchiveCrypto. ArchiveCrypto only supplies the file plumbing.

That is the mismatch. Code that only persists bytes depends on a class named for cryptography. The same holds in ServiceProvision, which writes the connection profile and copies issuer and licence files. BusinessServer uses it to save state and an installed licence. OfflineQueueStore and OwnerSigningKey wrap the bytes with ProtectedData themselves. The desktop App reads and writes migration blobs and recovery challenges. None of these callers wants encryption from the helper. They want a write that replaces the file whole and a read that gives back its bytes.

My plan is to move those two members onto a small static class called ArchiveFile and switch every call site over in the same pass. I could leave forwarding shims on ArchiveCrypto, but then two names would do the same thing and new code could land on either. A full switch keeps one obvious place. I need to check ArchiveCrypto's own body for internal uses of AtomicWrite or ReadFile and point those at the new class as well. After the move, a search for any remaining ArchiveCrypto.AtomicWrite or ArchiveCrypto.ReadFile across the project should turn up nothing, and that includes files I haven't opened yet.

The implementations must move unchanged. Whatever AtomicWrite does now to replace the target, and however ReadFile handles a missing or unreadable file, probably matters to callers that rely on that behaviour. OfflineQueueStore, for example, creates the directory before writing, which suggests AtomicWrite does not create it. I will keep that as it is and not add directory creation during the move. Nothing about the bytes passed in changes. protect, unprotect, ProtectedData and WireJson still run where they ran before, so existing credential, payload, archive, records, state and licence files keep their format.

In EDeliveryStore the checks stay as they are. SetCredential still rejects blank secrets and secrets longer than 4000 characters. Credential still throws when HasCredential is false. Find still throws when no record matches. Original still throws "Arşiv dosyası bütünlük kontrolünden geçmedi." when the hash does not match. Only the class that does the reading and writing changes.

Tests should pin down round-trips through the store: a credential saved and read back, a payload saved and read back, and SaveArchive followed by Original returning the same bytes with a matching hash. They should also cover a tampered archive file failing the hash check, records surviving a reload from a fresh store instance, and a missing records.json giving an empty list. A direct test of AtomicWrite should check that overwriting an existing file leaves the full new content in place and that ReadFile returns exactly what was written.